The data test that opens an .lms project file skips the real user path. It calls the private openLmsFile routine directly through reflection and hands it the file name, so the menu command and its file-open dialog never run. The test should open the file the way a user does: run the open-LMS-file command, answer the dialog with the file name, and then check the same outcomes. The dialog plumbing should then be covered.

Right now the test writes an .lms file naming the fresh database, queues an answer for FrmUserCheckIn, and calls OpenFile(frm, lms, True). That helper uses Invoke to reach the private openLmsFile on LmsMainForm.OpenLmsDatabase. The dialog that CmdOpenLmsFile shows is bypassed, along with whatever the command does in OnCreate and OnClick. If the file path is passed wrongly from the dialog to the open logic, this test cannot catch it.

I'll build a CmdOpenLmsFile, call OnCreate with MapOf(frm).Object, then OnClick, as the toolbar would. Because the command shows a modal open dialog, I queue an AnswerNext handler for it before the check-in handler, so the dialogs are answered in the order they appear. I give that handler an empty name, since I'm unsure what the dialog's form name is under Mono. Whether AnswerNext matches an empty name to the next form that appears still needs a check. The handler types the path into the dialog and clicks "Open".

To find the file-name field I add a recursive helper that walks the control tree and returns the first ComboBox whose DropDownStyle is DropDown. It assumes that field is the only editable combo in Mono's dialog. If none is found the helper returns Nothing and the handler fails loudly, which is fine for a test. The assertions stay as they are: DBType becomes "SDE", m_pWorkSpace.PathName equals the database path, and the form title includes that path. Together they pin down that the path chosen in the dialog reaches the database open step intact. The OpenFile helper may then be unused by this test, though other tests probably still call it.